The artless client that the scenes builder puts together has no working item or part info. A shop cell's info button does nothing. On the bar over an item taken from the shop, only the buy button responds: rotate and info are dead. There are also no prefabs for the shop item tooltip, the part tooltip, or the parts info dialog, so the event prize info and the storage's parts info cannot show anything. The player start should be able to show these tooltips and dialogs and to turn an item, using the content it ships, without any exception being logged.

Right now ShopItemCell sets up the cell's labels, badges and containers, its picture and its selection toggle, and nothing more. Its _infoButton is assigned as a field but has no listener. ItemMoveView assigns all three of _buyButton, _rotateButton and _infoButton, but it only wires the buy button to BuyTapped. So the views can reach these buttons, and pressing them just does nothing. Nothing in this file registers the tooltip or dialog prefabs either, so even with the buttons wired there would be nothing to instantiate.

Following the existing pattern, I'll add a partial method, RegisterInfo, declared next to RegisterCore and RegisterShop and called from the same registration sequence. Its body goes in its own file with the ShopItemTooltip, PartInfoTooltip and PartsInfoDialog prefabs. Putting these into the shop's registration would mix the shop with parts and event prizes, which don't belong there. In the cell, I'll wire _infoButton to view.OnInfoButtonPressed with the same Button helper. The move bar's rotate and info buttons get RotateTapped and InfoTapped. The doc comments change to match, and the "buy button buys" clause goes, because all three buttons act now.

One case to watch is a second press. Pressing the cell's info button again should hide the tooltip rather than stack another one. That is the view's behaviour, but a test should check it. The test should cover: the sawmill's tooltip name and flavour appear and then hide; after the item is taken, its bar's info shows the flavour; rotate turns it to 90 before it is bought; the event's grand prize info toggles its tooltip; and the parts dialog opens and closes. All of this should run with no logged exception.